The client-state loading code in the tab control and a few sibling controls uses meaningless local names like obj, flag, num, idx1/page1 and idx2/page2. In the tab control's selection-change handling it is hard to tell which index and page belong to the newly selected tab and which to the deselected one, which makes the event-raising code easy to misread. I want these locals renamed so they say what they hold, with no change to behaviour, so the code can be reviewed and maintained with confidence.

In the tab control, the postback path casts each entry of the "Tabs" list to a dictionary called obj, finds the tab by its "ClientID", and passes the dictionary to TryLoadState. Later, when tabChanged is set, it reads First into idx1 and Second into idx2, and it resolves each to a page only when the index is greater than -1 and less than Tabs.Count, else null. It then raises OnDeselected with page2/idx2, OnSelected with page1/idx1, and OnSelectedIndexChanged. The names hide the pairing. You have to see which pair goes into which event to learn that First is the selected tab and Second the deselected one.

I am going to rename them, not add comments or wrap the pair in a small struct. A rename fixes the readability problem and touches nothing else. obj becomes tabState, idx1/page1 become selectedIndex/selectedPage, and idx2/page2 become deselectedIndex/deselectedPage. The names come from the event each value is already passed to, so the meaning I give them matches what the code does now. The bounds checks, the null fallback for an out-of-range index and the order of the three events stay exactly as they are.

The same vague naming appears elsewhere, and I'll fix it in the same pass. TryLoadState's flag becomes changed. Two other controls' deserialized obj becomes clientState. A base-2 formatting loop's num becomes power. None of these are public names, so callers are unaffected. A test can check that a postback changing the selection still raises Deselected before Selected, with the right page and index in each. An out-of-range index should still give a null page while the events still fire.